The serial sender cannot recover. Once its loop has ended, starting it again throws instead of resuming, so sending stops for good after the reader is stopped and restarted. A single failed port write also throws away the frame it was sending. The send thread also keeps the process alive on exit. Sending should continue after a stop and a start, and a failed write should not lose its message.

Start sets enabled and calls sendThread.Start when the thread is not alive. A Thread object cannot be started twice, and its own comment says so. After a stop, the Process loop ends and the thread is Stopped, so the next Start throws ThreadStateException. The fix is to check for ThreadState.Stopped and build a fresh Thread(Process) before starting it. This keeps one instance of SerialSender and its frames list, rather than recreating the sender in CommandProcessor. The thread is created before Start is ever called, so it is still Unstarted the first time and is simply started. I make both threads background threads so they do not keep the process running.

In Process, the head frame is removed before _port.Write runs. A write that throws loses that frame and probably kills the loop as well. I move RemoveAt after a successful write and catch the exception, logging "Send failed: " with its message. The frame stays at the head for the next round. The write still happens inside the lock, so Send callers block while it runs; that stays as it is. A test should stop and start the reader, then expect a RelaysFrameResponse to the next SendFrame.